After a player loses, watches the video and is revived, the next loss brings back the results window with the video button still showing, as if a second revive were on offer. The video revive should be offered once per fight, and the button should stay hidden at later results.

The results window is reused between showings. TimeLineSequence plays its named steps in order, passes over any step whose switch is off, and resets its own progress in OnEnable. It never touches the objects the steps stand for, though. So the Video object keeps whatever state the previous showing left it in. Even if the Video step is passed over the second time, which is probably what happens once the revive has been used, the button is still visible from the first showing.

I could have the results code hide the button by hand each time the window opens. But every step-driven object would need the same care, so I would rather make the sequence own it, the way an activation track does. Each Step gets a Target. OnEnable turns every non-null Target off, and a Target is turned on only when its step plays. Steps without a Target behave as before. The test fixture has to set the Video step's Target to the window's own Video object. The test should check that the step's Target is that same child, and that the button shows at the first results. After the revive it should check that the fight is not over. At the next loss, with the window showing, the button should be off.